The APU item price calculation misreads some numeric fields: values are pre-padded with a leading "0" before conversion, so inputs like negative numbers can come out wrong. Any failure in the calculation is also silently swallowed. Values should be read as entered, and errors should surface to the caller.

Right now each item field (cancom, prebas, preuni, rendim, distra, porapl) goes through convertirDecimal as "0" plus the value. That trick turns null or empty into "0", but it corrupts values that start with a sign. A negative like "-5" becomes "0-5", which probably fails to parse or parses wrongly. On top of that, the catch around the whole routine just returns, so a bad value or any other exception leaves the calculation half done with no signal.

I'll concatenate with an empty string instead, which still turns null into a string but leaves the text intact. That means convertirDecimal has to treat an empty string as zero. I still need to check that it does, or adjust it, since null fields depend on it. I'll change the catch to rethrow with throw, not throw e, so the original stack trace survives. Callers of this routine probably need a look, because they will now see exceptions.

Tests should cover:
- negative and decimal inputs
- null or empty fields resolving to zero
- a malformed value propagating an exception instead of returning quietly